In the clinic room dictionary screen, editing an existing room while leaving its department and room name unchanged saves nothing. The duplicate check finds the row being edited and quietly returns. Users expect such an edit to save, while real duplicates against other rows are still blocked.

The duplicate guard walks every item in m_lsvRooms and returns, with no message, as soon as strDeptName and strClinicName match a row's first two subitems exactly. In update mode (m_blnUpdate) the row being edited is itself in that list. So an edit that keeps the same department and room matches its own row, and the save never happens. That may be the case when someone changes some other field. The cause is simply that the check does not exclude the record under edit.

The smallest fix is to skip the selected row when m_blnUpdate is set. The check still compares against every other row. Add mode is unaffected. This assumes the selected row is the one being edited, which is probably true but worth confirming where m_blnUpdate is set. If more than one row can be selected, all of them would be skipped. Tests should check three cases: update with the same names saves; update to another row's names still returns; add with a duplicate still returns.